The text-box key filters for names and similar text are meant to let letters, digits, the apostrophe and the hyphen through while blocking other symbols. Today, though, a hyphen is refused, so names like "Mary-Jane" cannot be typed. The "without space" filter also still accepts a space. Separately, isNonNegativeNumeric accepts values with a leading minus such as "-5", which defeats its purpose. Wanted: all three string filters accept the hyphen and the apostrophe and still refuse other signs such as '#'. The no-space filter must refuse a space. isNonNegativeNumeric must reject negative numbers.

Each string filter matches the typed character against a regex and sets Handled when the key is rejected. The class in all three patterns is written as a-zA-Z0-9\b''-''. Inside a character class, the hyphen between the two apostrophes forms a range from ' to ', so it matches only the apostrophe. A literal hyphen is never in the set. That is why the comments say "expects - and '" while the code refuses '-'. The filter meant for a string without space, probably IsStringwithoutSpace, also carries \s* after the class, so a space passes there just as it does in the other two.

My fix is to rewrite the class as a-zA-Z0-9\b'\- so the hyphen is escaped and the apostrophe appears once. Putting the hyphen last unescaped would also work, but the escape is explicit and survives future edits to the class. Within the class, \b stays backspace. The trailing \b* in the no-space pattern sits outside the class, so it is a zero-width word boundary and adds nothing for a single key, and I leave it alone. The control-key parts \cC, \cc, \cV and \cv stay as they are, so copy and paste still get through. For the no-space filter I drop \s*. For the other two, \s* stays, so they keep accepting a space. I will update the comment above the first filter to name the hyphen.

isNonNegativeNumeric currently uses ^(-)?\d+(\.\d\d)?$. That contradicts its name, so I drop the optional sign group. The rule of exactly two decimals is unchanged, so "3.25" passes and "3.5" still fails. Input is trimmed before matching, as today. Any caller that relied on negatives being accepted probably needs a look, though the name suggests none should.

Tests should run each of the three filters with '-', '\'' and a letter and expect Handled to stay false, and with '#' and expect it to be true. A space should be refused by the no-space filter and accepted by IsStringwithSpace. For the number check, "5" and "3.25" should pass, and "-5" and "3.5" should fail.